The debug cache-status readout on the campaign level list is wrong once the cache is more than an hour old. It shows the cache as valid again, or shows a wrong number of minutes. The readout should report validity and the remaining or overdue time from the full age of the cache, so developers can trust it when testing downloads.

The label compares diff.Minutes against GoogleCloudInterface.cacheTime. diff is a TimeSpan, and Minutes is only the minutes component, 0 to 59, with hours and days dropped. So a cache that is 1 hour and 2 minutes old reads as 2 minutes old. It then shows "Cache valid" with a bogus countdown. In the invalid branch, the overdue minutes printed are also wrong. The comment above even says age is whole minutes and seconds, but Minutes does not give total whole minutes. The fix is to use TotalMinutes both in the comparison and in the displayed values, casting to int where the minutes are printed so no fraction appears. Seconds can stay as diff.Seconds, since the seconds part is correct within a minute.

I keep the comparison on the double TotalMinutes rather than the truncated int. That way the valid/invalid boundary matches the real elapsed time. Whether the actual download decision elsewhere has the same Minutes mistake probably deserves a look, but this change only touches the display. A test should check that a TimeSpan over an hour reads as invalid with the right overdue minutes.